The SDK integration project does not build. In the code that assembles the electronic invoice header and body, many calls to the string-to-enum converters and their helpers use argument modifiers that do not match how those helpers are declared. These include the transmission format, fiscal regime, sole shareholder, liquidation state, document type, withholding, pension fund, nature, related documents, payment conditions and payment method, plus the party name builders. A companion file that calls the storage business layer has the same kind of mismatch. The invoice builder should compile again and behave exactly as before, with the same FE_COD_xxx errors.

Every call in this builder passes the converted result, and usually strErrorChild, with `out`: ConvertStringToFormatoTrasmissioneType, ConvertStringToFormatoRegimeFiscaleType, ConvertStringToFormatoSocioUnicoType, ConvertStringToStatoLiquidazioneUnicoType, TipoDocumento, TipoRitenuta, CausalePagamento, TipoCassaPrevidenziale, Natura, CreazioneDocumentiCorrelati, CondizioniPagamento, ModalitaPagamento, and the three name builders for the seller, tax representative and intermediary. The helpers take these parameters by `ref`. C# requires the modifier at the call site to match the declaration exactly, so each of these calls is a compile error. The fix is to pass `ref` at every one of them.

I am changing the callers, not the helper signatures. Turning those parameters into `out` would force every helper to assign its outputs on every path, including the failure paths, and some of these helpers are probably called from other places that I would then have to check as well. The companion file already goes the other way: it moves the storage calls such as CheckFascicoloAutomaticoAssociato and AggiornamentoVersioneFascicolazioneAutomatica from `ref` to `out`. The rule throughout is the same. The call site follows the declaration, and declarations stay as they are.

Passing by `ref` needs each variable to be definitely assigned before the call. The code already does this. objFormato and objRegimeFiscale are given a fresh instance. objSocioUnico is created right before its call. objTipoDocument, objTipoRit, objCausPag, objTipoCassa, objNat, objCondizione and objTipoPagamento start at TD01, RT01, A, TC01, N1, TP01 and MP01. objDocCor is set to null before each CreazioneDocumentiCorrelati call. I still need to check that strErrorChild and objLiquidivitata are initialised where they are declared, because `out` never asked for that. The three Anagrafica targets are passed by reference straight into the header object, which only works if they are fields and not properties. That was already required for `out`, so nothing new there.

Behaviour should stay the same, except where a helper does not write its output on failure. With `ref`, the caller's starting value then survives. The error branches already avoid using that value. On failure, FE_COD_037, 043, 048, 050 and 055 through 068 are appended to strError, and the header field is set only in the else branch. For SocioUnico, the comment says its Specified flag is set only on success, so a bad value still never writes a default. Several comments still talk about "the out argument" and say the placeholder "has no effect on the result". That wording is no longer exact once the parameter is `ref`, so I will reword it wherever it now misleads.

The companion file also drops `using GestoreArchSost` and turns `using Utility.ClsStrutture` into `using static`. That suggests ClsStrutture is a type whose nested members are used there, not a namespace. Other files are changing in the same effort, so once these call sites are fixed the whole solution still has to be rebuilt to catch any remaining mismatches.

A test should first confirm that the project compiles. Then it should build an invoice with valid values for each converted field and check that the header and body carry the expected enums and Specified flags. It should also feed one invalid value per field, for example a bad FormatoTrasmissione, RegimeFiscale, Natura on a line and on a summary, and ModalitaPagamento, and check that strError contains the matching FE_COD code with the helper's detail. On those failures the target field should stay unset, or keep its default in the StatoLiquidazione case, and the method should return false.